The trace type behind the trace map is still called `RenvoTro`. That name says nothing about what the type is, which makes the data-flow, tag-command and logging code hard to read. It should be renamed across the project to a name that clearly marks it as the assess trace.

In this file, the collection-source logic first checks `assessContext.TraceMap.TryGetValue` for the collection itself. If the collection is already tracked, it keeps its first trace and its keys are not processed again. Otherwise it looks up each key, for rules whose source type includes `HttpHeader`, into a local typed as `RenvoTro`. The behavior is fine. The problem is the unclear type name, which is spread through locals, out-variables, `List<>` parameters and the `LogTrace` signatures.

I am doing a pure rename to `AssessTrace`. I am not adding an alias or a wrapper, because a leftover old name would keep the confusion alive. Here that means only the two local declarations `s` and `keyTrace`. Everything else must move together: the declaration of the type itself, the trace map's value type, the `GetTraceForThis`/`GetTraceForParameter` return types, the `ILoggingExtensions` interfaces, and the creation preconditions. Any reflection or string lookups that use the old name still need a check. There is no change in behavior, so a successful build and the existing data-flow tests should be enough.